The factory methods in the DirectoryServices wrapper classes wrap every return value in an explicit cast to its abstract base type, and the namespace is fully qualified each time. This makes simple one-line factories hard to read. Remove the redundant casts without changing behaviour.

Each static Create overload on LFResultPropertyCollection hands back the result of a concrete wrapper's own Create, such as LFDirectoryEntryResultPropertyCollectionWrapper.Create or LFDSResultPropertyCollectionWrapper.Create. It first casts that result to LFResultPropertyCollection. The wrappers probably derive from this abstract class and return their own type or the base type. An upcast to the declared return type is implicit in C#, so the cast adds nothing at runtime and only clutters the line. If a wrapper's Create returned some unrelated type, the compiler would reject the uncast return, so a clean build confirms the cast was redundant.

The same pattern appears in the sibling factories and indexers: property collections, property value collections and result value collections, plus the call sites that cache or return them. I will strip the casts there too for consistency. I am leaving the fully qualified names alone to keep this change narrow. There is no new behaviour to test. Existing tests that check each factory returns the expected wrapper type should still pass unchanged.